Reflection detection for transforms gives wrong answers. A 180-degree rotation about an axis is reported as a mirror. A mirror that is also scaled, with no negative diagonal entry, is not reported at all. Anything that flips or keeps orientation on this basis is wrong. Detection should depend only on whether orientation is inverted, whatever the scale or mirror axis. Separately, after a diff the view should frame a moved object at both its old and new positions.

`HasReflection` currently ORs two checks. The first treats any negative diagonal entry (M00, M11, M22) as reflection. A half-turn about Z has two negative diagonal entries, so it is flagged even though it keeps orientation. The second accepts a negative determinant only when it is within 0.01 of -1, so scaled mirrors rely on the diagonal check. A mirror across a plane whose normal is (1,1,0), scaled by 2, has diagonal entries 0, 0 and 2 and determinant -8. Both checks miss it. The determinant's sign is the real test for orientation reversal, and scale only changes its magnitude. So I'll reduce the method to `determinant < 0` and rewrite the comment to say why diagonal entries alone don't count. I'm not adding an epsilon: a true reflection always gives a strictly negative value, and a degenerate transform near zero isn't a reflection in any useful sense.

The tests should cover both failure modes. One asserts that `Transform.Rotation(Math.PI, ZAxis, Origin)` is not a reflection. The other asserts that the scaled mirror about (1,1,0) is. I'll also extend the diff slider test: the moved object sits at x 0 to 1 in the other file and x 10 to 11 in the model, so the active view's last scene box should start at x 0. The code that builds that box still needs a look to confirm it includes both positions.